When the UI thread hits an unhandled exception, the app keeps running but nothing about the error is recorded, so crashes can't be diagnosed afterward. A failed service lookup can also throw its own error while building the "could not locate" message. Errors should be kept and readable.

The dispatcher unhandled-exception handler sets e.Handled = true so the app survives. It then takes e.Exception.StackTrace, prefixes a timestamp, and does nothing with the result, so the error is lost. A stack trace alone also drops the exception type, the message and any inner exceptions. I'll switch to e.Exception.ToString() and append the timestamped text to error.log in AppDomain.CurrentDomain.BaseDirectory. Appending keeps earlier entries. The existing try/catch already guards against a failing write, for example an unwritable program folder, so logging can't make the handler itself throw. I'll also update the comment to mention the log location. A test should check that a thrown UI-thread exception leaves the app running and adds an entry with a timestamp, the type, the message and the stack.

In the instance-lookup method, the final throw builds its message from service.Name. If the lookup came by key with a null service, that throws a NullReferenceException and hides the real failure. Using service?.Name ?? key keeps the message meaningful either way. A test should request an unknown key with a null type and expect the "Could not locate" message naming that key.